The change-event verbs are named inconsistently: some list views check for an "Edited" event and others for "Updated", next to "Added" and "Deleted". We want one agreed set of create, update and destroy verbs across every handler. Each view must keep reacting exactly as it does now, with no missed refreshes.

This handler watches one fertilizing unit template's meters. On an Added event it reloads the meter by ID and adds a row only when the record is not already flagged deleted. Updated does nothing. Deleted removes every entry in Meters whose ID matches, so a missing or duplicate row causes no error. The other list views test the same three verbs, except that the weeds editor and weed severities handlers test Edited where the rest test Updated. That split is the problem: a view can miss an update if the raiser uses the other name.

I am renaming the CREventTypeVerb members to Create, Update and Destroy instead of adding aliases. Aliases would keep the Edited/Updated split alive. A clean rename also makes the compiler flag every consumer that still needs updating. In this file only the comparisons change. The Create, Update and Destroy branches keep their current bodies, so the deleted-record check and the tolerant removal still apply.

Beyond these handlers, the enum itself and every place that raises these events probably need the same rename. I also need to check whether anything stores or serializes the verb by name or number, since renaming or merging members could change those values. A test should pin down that raising Create for a tracked template adds exactly one meter and skips one already flagged deleted. It should also check that Destroy removes all matching rows, and that the weeds views reload on Update.